On the Minnesota (MN) screens, control names and session-history entries use the "IXTEVEL" prefix. The Schedule M1H help derives its state code from characters 5 and 6 of the control name, and with this prefix those characters are "EL", not "MN". All MN screens should follow the "OLTSTMN" naming, so that help opens for Minnesota and a blocked event returns the user to the right tax summary page.

Today the Schedule M1H control's Name is "IXTEVELSchM1H". The help handler passes this.Name.Substring(5, 2) to frmHelpShow, and the comment says that substring is the state code. For the current name it returns "EL", so the help dialog gets the wrong state. When gblnVerifySTCalBlockEvent is set, the control inserts "IXTEVELTaxSummary" into session history with manageSessionHistory and then calls cmdJALVOTIXBack_Click. If the tax summary screen is renamed to the new prefix, probably elsewhere in this same effort, that history entry no longer points at a real page.

I could hardcode "MN" in the help call, but the substring convention is probably shared by other state screens. Renaming to "OLTSTMNSchM1H" puts "MN" at positions 5 and 6 and keeps that convention working. The rename has to cover every MN control that inserts the TaxSummary entry, including the other MN screens touched alongside this one, plus the example in the comment. Any remaining lookups by name string still need a look. A test should check that Substring(5, 2) of the Name is "MN", and that a blocked event records "OLTSTMNTaxSummary", matching the tax summary control's actual name.